JsonConfigItem.ToJsonString inserts the name, value and type into its JSON text as stored, without escaping. A value holding a backslash or a double quote, such as a Windows path with quotes, produces broken or altered JSON. The output should parse back to the exact stored strings.

Today ToJsonString builds the object by concatenating fixed quote and colon pieces around the raw Name, Value and Type. Nothing is escaped, so a value like C:\Server "One"\Logs ends the string early at the embedded quote, and its backslashes become escape sequences. The reply sent to the server is then invalid JSON or carries a different value. I'll write each field through JsonConvert.ToString. It adds the surrounding quotes and escapes backslashes, quotes and control characters, so the hand-written quote helpers around the values, including the comma constant, can go. I'd rather do that than hand-roll a replace of backslashes and quotes, which is easy to get wrong for control characters.

The existing test expects the exact string, with keys "Name", "value" and "type" and a space before "type". The new output has to keep those byte for byte so that assertion still holds. A second assertion should pin the escaping. It builds an item whose value holds backslashes and double quotes, parses ToJsonString with JObject.Parse, and checks that the "value" field equals the stored string exactly.